The simulation tick rate is hardcoded as the literal 50 in several places. These include the conversion of skill cooldown and cast-time seconds into ticks, door animation advancement, and the default tick rate for slot reads. These copies can silently drift from the session's real tick rate. All of these conversions should follow the single authoritative session value.

In PilotKitCatalog, when a skill has no readout, the cooldown in ticks is built as `Math.Max(1, (int)(geometry.CooldownSeconds * 50f))` and the cast time as `Math.Max(0, (int)(geometry.CastTimeSeconds * 50f))`. The 50 is a bare assumption about the tick rate. DoorPresentation passes a literal 50 to `ArenaGateRuntime.Advance`, and `AuthoritativeSlots.Read` defaults `tickRate` to 50. If the session rate ever changes, cooldown and cast-time ticks would be off, and nothing would flag it.

I'll point all three at `AldetoSession.TickRate`. A const is needed for the optional parameter default in `Read`, so it must be a compile-time constant. I'm keeping the floor clamps and the truncating cast unchanged, so results stay identical while the rate is 50. The readout cooldown still takes precedence over the geometry conversion. A test should check that a geometry-only skill gets `CooldownSeconds * TickRate` ticks with a minimum of 1, and cast time `CastTimeSeconds * TickRate` ticks with a minimum of 0. I should also search for other stray 50s tied to ticks.